Falling pieces on the board (jewels, orbs, special jewels, dirt and bombs) sometimes come to rest slightly off their cells. After landing, a piece bounces up a little, and with the current pull it does not turn back within the same frame, so a settled piece can end up visibly misaligned with the grid. That looks wrong and may confuse matching or later movement. Every falling piece should come down with a pull strong enough that a landing bounce reverses within the frame, so that a settled piece always rests exactly on its cell.

Today every prefab builder in this registration code gives its falling component a gravity of a fresh Vector3 (0, -25, 0). That covers JewelParts, the orb builder, the flagged special-jewel builder, Dirt and the Bomb's Jewel. Five separate literals carry the same value, and nothing ties them together. The symptom is pieces settling off-cell. My understanding of the landing behaviour is that a piece bounces up by about 1.1 on landing. At -25, that upward velocity is not cancelled within a single frame, so the piece can still be rising or hovering when the settle logic decides it is at rest. The per-piece code that applies gravity and detects the landing lives elsewhere, so I still need to check it to confirm that reading.

I could rework the landing or snapping code so a settled piece gets placed on its cell. But the symptom comes straight from the gravity magnitude, and the builders here are where that magnitude is chosen. A strong enough pull makes the bounce reverse inside one frame, and -80 does that against a 1.1 bounce. Raising the value leaves the movement model alone and fixes every piece type at once. It also keeps the bounce as a visual touch instead of removing it.

I'll pull the value into a single static readonly Gravity field on the class and add a comment saying why it is that strong. Then all five builders assign it. That stops the pieces from drifting apart again if someone later tunes one literal and not the others. Sharing one Vector3 instance is fine because it is a value type and gets copied on assignment. Falls will also be noticeably faster, so I should look at anything that is timed against the old fall speed, such as cascade delays or sound cues. Other files probably need the same treatment if they create falling pieces with their own gravity.

A test should build each prefab kind and assert that its gravity equals the shared value. It should also simulate a piece landing with the 1.1 bounce at a typical frame step and confirm the settled position is exactly the cell position. It's worth covering a long frame and a short frame, because the "within the frame" claim depends on the step size.